Several test classes each carry their own private copy of the same small helpers. One checks whether a line containing some text was logged since a given point. Another spawns a Keeper Stone owned by another player, usually "Bob" with uid 77. The copies have started to drift. The stone spawner takes different parameters in different classes, one version steps a frame, and one allows a null name. Each class should stop redefining these. Tests should use one shared log check and one shared "another player's stone" spawner, so there is a single behaviour to reason about and to fix when it changes.

In this test class the private helper Logged(from, text) checks Log.Lines.Skip(from) for any line that contains the text. The same one-liner sits in at least one other test class, and OthersStone is defined four times in slightly different forms. One form takes a uid and a name, one takes only a name that may be null, one returns nothing, and SpawnOthers also calls Frames.Step. None of this is a bug yet, but every copy is a place where behaviour can quietly diverge. I want both helpers to live once, in the shared World test fixture that already holds Start, PlaceStone and Run.

For Logged, I move the exact body into World as a public static that reads StandIn.Log.Lines, and I rewrite every call here as World.Logged. The checks for the terrain compiler, the stale instance and the sunk Haldor keep the same strings and the same "from" offsets. The one assertion that counts "put back on it" lines keeps using Log.Lines directly, because it counts matches rather than testing whether any exist. For OthersStone, the shared version defaults to uid 77 and "Bob" and goes through GameWorld.GiveTo. Callers that need a nameless stone, or uid 78, pass those values explicitly.

The edge case I have to watch is SpawnOthers' built-in Frames.Step. Without it, that test would check registration before the stone has had a frame. So the shared helper stays frame-neutral, and that test steps explicitly after spawning both stones. I also need to confirm that GiveTo sets the creator and the creator name the same way the removed copies did, including skipping the name when it is null. The existing assertions about "belongs to Bob" and "is not yours" will pin that down.